The toy serialization code and the aggregation cleanup in the blocks manager use loop and local variable names that say the wrong thing. In the serializer, the loop over "Non-aggregable" tagged objects names each item `aggregate`. The serialized aggregate is called `sf`, and the loaded text asset is a bare `o`. In the blocks manager, the loop over "Aggregable" tagged objects names each item `nonAggregable`. This makes the code read as the opposite of what it does, which invites mistakes when someone edits it. The names should match what each variable holds, and behaviour should not change at all.

The serializer walks objects tagged "Aggregate". For each one it builds a serialized aggregate, appends its child blocks and records joints to connected bodies that are not aggregates. It then walks objects tagged "Non-aggregable" and builds a serialized block for each, with position, rotation, a torque for wheels, and joints. The second loop reuses the identifier `aggregate` for objects that are explicitly not aggregates. Because the first loop's variable is out of scope by then, the compiler accepts it, but a reader skimming the joint-collection code can easily mistake one loop for the other. The same inversion appears in the blocks manager's reconnect pass, where objects tagged "Aggregable" are iterated as `nonAggregable`.

The cause is simply copy-paste naming, so the fix is a rename. In the serializer I name the aggregate accumulator `saggr`, which parallels `sblock`, instead of `sf`. I name the second loop variable `nonAggregable`. I name the loaded resource `textAsset` rather than `o`. In the blocks manager I name the loop variable `aggregable` to match its tag. I considered pulling the duplicated joint-collection logic into a shared helper, since both loops filter connected bodies the same way. That widens the change beyond naming and risks subtle behaviour differences, so I leave the structure alone.

Every use of each renamed identifier has to follow: the aggregate's `blocks.Add` and `AddJointTo` calls, the non-aggregable's transform and `GetComponent<Block>` lookups, the `GetComponents<ConfigurableJoint>` call in the second loop, the `MemoryStream` construction from the asset's bytes, and the `tryToReconnect` argument. The renames are local to their scopes, and `aggregate` remains in use in the first loop. I need to make sure no stray reference to the old name in the second loop silently binds to something else. A quick check that the project compiles covers that, because the first loop's `aggregate` is out of scope in the second loop.

No behaviour changes, so a test should pin that down. Serializing a scene with a mix of aggregates, non-aggregable blocks (including a wheel) and joints should produce the same bytes before and after. Loading a toy prefab from resources should still succeed. The reconnect pass should still be attempted for each "Aggregable" block.